The scene tests repeat the same four-step check every time a delayed scene load is verified. They run the host for a time, assert that no scene has loaded yet, run a little longer, and assert the expected scene name. This block is copied across the popup, menu, mini-game and selection/checkup tests, each with its own timings. It is noisy, easy to get subtly wrong when copied, and hides the intent of the test. I want "nothing loads before T, scene X loads by T plus a margin" to be expressible in one readable statement that all scene tests share.

Right now every test that checks a delayed scene transition does the same thing by hand. It calls Host.Run with the expected delay, asserts that Scene is the empty string, calls Host.Run again with a small margin, and asserts the target scene name. In the popup tests this happens for SelectionScreen twice, MiniGameSelection, MainMenu and MiniGame2. It also happens in MenuTests, MiniGameTests and SelectionCheckupTests, with different delay and margin values each time: 3.9 and 0.2, 0.9 and 0.1, 1.25 and 0.1, and so on. The pattern is identical everywhere. Only the three values change.

Since every one of these test classes derives from SceneTest, which already holds small helpers such as Logged and the Scene property, I'll put a protected static helper there. It takes the seconds, the margin and the scene name, and does exactly the four steps. I'm keeping it static to match Logged and Scene, since it touches only Host and Application state. I considered one combined assertion on the final scene alone, but that would lose the "not yet loaded" check. That check is what pins down the timing, so both assertions stay.

Each call site passes the same numbers it uses today, so the timing each test checks is unchanged. The order of Host.Run calls relative to the surrounding assertions also matters. In the old-menu test, the loadingGO check comes after Host.Run(1.55f), and the Chartboost log checks come after the load. The helper has to sit exactly where the four lines sat so those checks still see the same elapsed time. The MiniGame2 test goes on to build a MiniGameSelectionManager afterward, and that still follows the load.

Other test files with the same pattern probably exist beyond the ones I'm editing, and they need a look so the helper is used consistently. No new behaviour is being tested here. The existing tests passing with identical timings is the check. A failure message will now point inside the helper rather than at the test line, which is an acceptable tradeoff for the readability.